Several request helpers in the mobile HTTP helper class store the result of CheckHttpStatusCode in a temporary variable called retObj, only to return it on the next line. This is noise in code that already repeats a lot across the GET, POST and generic-method paths. Returning the awaited result directly would make these helpers shorter and easier to read, with no change in behaviour.

In each of the three request paths, the code sends the request inside a try block and awaits CheckHttpStatusCode with the response, sender, Uri, content (or null for the GET path), onSuccess, displayDefaultMessageOnError and goBack. It assigns the result to retObj and returns it on the next line. The variable does no work. It is not logged, checked or changed. The same pattern appears in the localization helper, where a returnDictionary local exists only to be returned. There I also want to rename the lambda parameters tt and ttt to property, because both refer to the same PropertyInfo.

I'll write return await CheckHttpStatusCode directly. I'll keep the await rather than return the Task itself. The call sits inside a try with a catch (Exception ex). If I dropped the await, a fault in CheckHttpStatusCode would escape that catch, and the retry and error handling would change. In the POST path, the assignment i = MAXTRIES still has to run before the call, so that ordering stays as it is. The ToDictionary duplicate-Code behaviour described by the existing comment is unchanged, and so is its comment. No new test is needed. Existing tests that cover success and failure on each HTTP path should still pass.